The supporting-documents scan test still carries its debugging scaffolding. Its assertions dump the whole UICMASTER interface log and the full MCS_DOCUMENT table into their failure messages. They hold the DMS upload reply in a variable only so it can be echoed later. The check that each reference number appears on the document page matches any `value="..."` anywhere in the HTML. I want the test reduced to precise, readable assertions. It should require two distinct non-zero queue entries, and it should confirm that each reference number sits in a supporting-document reference field, not merely somewhere on the page.

Right now the test reads the queue IDs for the SP1 and SP2 documents of account 500002. It asserts with Assert.True that there are exactly two and that none is "0". On failure the message is a concatenation of every UICMASTER row's interface type, operation, status, failure reason, response data and XML. After the DMS upload, the response body is stored in `reported`, and the reference loop reuses it in another Assert.True message. That message also dumps every row of MCS_DOCUMENT. These diagnostics report on why documents might not get queued or referenced. Now they only clutter the test and make failures noisy rather than informative.

For the queue check I want a single assertion that says what matters: Assert.Equal(2, queue.Distinct().Count(q => q != "0")). This passes only when there are two different non-zero IDs. That is slightly stronger than the old check, because two rows sharing one queue ID would have passed before, and that would also break the later per-queue file comparison. One edge I'm glad this covers is an empty result: the count is 0 and the failure reads as an expected/actual mismatch instead of a wall of log text.

The upload reply only needs its "updated successfully" check, so I'll inline it into Assert.Contains and drop `reported`. For references, Assert.NotEqual("0", references[i]) gives a clear message on its own. The page check is the real weakness. `value="123"` could match any input on the page, such as an account or unit number. I'll tighten it with Assert.Matches against the supporting-document list's DocRefNbr text input: name="SupportingDocumentList[n].DocRefNbr" type="text" value="…".

That pattern assumes the attributes render in exactly that order, name then type then value. I need to confirm this against the actual markup the Razor helper emits before relying on it. I'm using \d for the index, which fits the two-row case but would need widening if the list ever exceeded ten entries. Since the reference number is spliced into the regex, it must stay purely numeric. It comes from DOC_REF_NBR, so that should hold.

I'll capture user.Page once into a local before the loop. The loop calls user.Get for the DMS link, and that probably replaces the client's current page, so later iterations would otherwise test the wrong HTML. The rest stays as it is: the link extraction via openPopupofDMS and the check that each link returns the PDF content for queue[i]. The test should pin down that there are two distinct queued documents, that each gets a non-zero reference, that each reference lands in its DocRefNbr field, and that each view link serves the matching file.